The subsidy data classes and their sibling classes (currencies, discounts, credit cards, exchange rates, note values) still sit in the front-end namespace and pull in helper namespaces. They should live with the other data classes in the shared core layer, so non-UI code can use them without depending on the front end.

Today DbSubsidy and the related classes are declared in QUAVORIX.FrontEnd.DataClasses. This file also imports QUAVORIX.DbHelper for the DbTable and DbField attributes and ends with a DbNoteAmount class mapped to note_amounts. Other data classes already live in QUAVORIX.Core.DataClasses, so the subsidy file and its neighbours are the odd ones out. I am moving the namespace to QUAVORIX.Core.DataClasses and dropping the DbHelper using. That assumes DbTable and DbField resolve from the core side, which I still need to verify. DbNoteAmount comes out of this file. The note/coin value class appears to be covered by its own file, and leaving a second copy in the same namespace would probably collide.

The same cleanup applies to the sibling files. DbAbcConversion, DbSysParamRoundedPayments, stale DataTypeTable and Common usings, and the local DbField aliases all go or get trimmed. Callers that reference QUAVORIX.FrontEnd.DataClasses still need a look. Anything that serializes these types by full name may need a compatibility map, like the one DbVoucherArticles keeps. A test should confirm that DbSubsidy still maps to the subsidies table with fields such as subsidized_percent, and that note amounts still load from note_amounts through the remaining class.